The leaderboard rank-info cell still reads the item's rank and tickets-to-next-rank through the old lowercase member names. Those members are moving to the project's PascalCase naming, so every caller has to use the new names, keep compiling, and show the same values.

Today `BindItem` reads `item.rank` two ways and `item.ticketsToNextRank` once. It passes the rank's user, null-conditionally, to `_userThumbnail.SetUser`, it stores the rank in `_rank`, and it passes `item.ticketsToNextRank` to `SetUpNextTierInfo`. The item's rank and tickets-to-next-rank members are being renamed to PascalCase, and the same PascalCase renaming reaches the leaderboard list cell, the tier-fetching code and the friend-suggestion cell. Leaving this file on the old names would break the build.

I could keep lowercase aliases on the item type to avoid touching callers, but that leaves two names for one value. Instead I switch this file to `Rank` and `TicketsToNextRank` and keep everything else as it is. That means the `?.` on the user, `_rank` being set before `SetUpOverview` as the comment requires, and `item.leaderboardPage`, which is not renamed here. Other readers of these members across the project probably still need a look. A test should pin down that binding a cell still shows the same user, rank and next-tier tickets, including when the rank is null.